In the Gantt view, the end-time units for Months and Years timescales come out the wrong width. A span from March to March of the next year measures zero months, and month and year counts are passed through a conversion as if they were days and weeks. The result is that these units are sized incorrectly. Widths should equal the actual number of months or years times the base unit width.

In the Months case, diffInMonths starts as the year difference times 12. When the month difference temp is positive it is added. Otherwise 12 minus its magnitude is subtracted. So March to March of the next year gives 12 − 12 = 0, and February of the next year from March gives 12 − 11 = 1 instead of 11. The month difference is just a signed offset, so adding temp unconditionally is already correct for negative values: 12 + (−1) = 11 and 12 + 0 = 12. The width step then calls TimeComputingUtils.ConvertToUnitsOfBaseType with TimeScaleType.Days for a month count, and the Years case does the same with TimeScaleType.Weeks for a year count. Both misstate the unit.

I could pass the correct source type (Months, Years) to the conversion instead. But I treat these counts as already being in base-scale units for these cases, so I multiply the count directly by BaseTimeUnitWidth. I should still check that no other base scale can reach these branches, because if one can, a correct-type conversion would be needed. A test should pin down several month spans and their widths: same month next year gives 12 units, an earlier month next year gives 11, and a later month in the same year gives a positive count. It should also check that the year width equals the year difference times the unit width.